Several test classes each carry their own copies of the same UI helpers: opening a DTM control window, raising a control's protected event method, and driving the Save/Load file dialog. The copies have drifted. One creates the configuration control by class name instead of by ProgId. Some reach pages by calling the container's display method directly, not as a user would. None of them release the control when its window closes. I want one shared set of helpers that opens a function and navigates pages the way the frame and the user do, so every UI test behaves alike.

The shared test helper class offers a few things today: the DTM start-up, a recursive `Find<T>` over the control tree, and the job-context note. Each UI test class has built the rest itself. UiTests has a private `Open` that finds the type carrying the configuration ProgId, docks it into a 1000×700 form, calls `Init(dtm, 100)` and shows the form. It also has a private `Raise` that invokes a protected `On…` method by reflection. EchoTests creates `ctrlConfiguration` by its type name, so that path never checks the ProgId the frame uses. It has its own `Invoke` for event methods and its own `ClickWithFile` that watches for the file dialog on a WinForms timer. LogTests has yet another `Open` taking a ProgId and a function id.

The cause is copy-and-adapt growth. Each copy is a little different, and the differences hide behaviour the frame actually has. Opening by type name skips the ProgId lookup. Calling `ShowDisplay` with an item from `DisplayItemList` skips the tree, so the tree-selection handling in the container is never exercised. No copy calls `PrepareToRelease` when the window goes away, which the frame does on close.

I am moving one version of each helper into the shared class, and the test classes reach them through their existing static import. `Open` takes a ProgId and a function id, finds the single type whose `ProgIdAttribute` matches, initialises the control and shows the form. It also hooks `FormClosing` to call `PrepareToRelease`. `OpenConfiguration` wraps it for the configuration ProgId and function 100. For navigation I select the tree node by walking its captions, which works for nested pages too, and then return `DisplayControl`. I choose this over keeping `ShowDisplay(item)` because selecting the node is what a click does. `Raise` keeps the exact-signature lookup from UiTests, not EchoTests' looser `GetMethod(name)`, because the looser lookup can be ambiguous on overloads. `ClickWithFile` moves over unchanged.

There are some edge cases. `Single` on captions throws if a caption is missing or repeated at a level, which is the loud failure I want. An empty path would leave `node` null, but callers always pass at least one caption. The dialog is still found by its type name "DialogForm" and its last plain `ComboBox`. The timer is disposed after `PerformClick` returns, since the modal dialog blocks until then. The file needs `System.Linq`, `System.Reflection`, `System.Runtime.InteropServices` for `ProgIdAttribute`, and the BaseUi container namespace.

The callers then shrink. EchoTests uses `OpenConfiguration` and `Show(ctrl, "Analysis")`, and UiTests reads captions from the tree nodes rather than from `DisplayItemList`. LogTests drops its own `Open`. Tests should still pin down that the tree's top captions are the six expected, that showing a page updates `HelpContextId`, and that Save/Load round-trips through the dialog.